Local names in the script shield's GetScriptShield method, `result` and `t`, say nothing about what they hold. Other script-based handlers use clearer names. Rename them to match so readers can follow the compile-and-instantiate step. Behaviour must not change.

GetScriptShield compiles the script with Compiler.Compile on every call and stores the Assembly in a variable called `result`. It then looks up the type named "Handler" and keeps it in `t`. It creates an instance and casts it with `as` to IScriptShield, so the method returns null when the type doesn't implement that interface. The name `result` reads as if it were the method's return value, which it isn't. The executor loader elsewhere already uses `assembly` and `type` for the same steps, so I'll use those names here too rather than inventing new ones.

This is a rename only. The compile-per-call behaviour, the null path from the `as` cast, and the existing comments all stay as they are. Nothing outside the method refers to these locals. A test should pin down that a valid Handler script still yields a working IScriptShield, and that a non-implementing Handler still returns null.